The manufacturing business code no longer builds cleanly against the current integration library and the module's own definitions. Reads of system parameters and buffer settings go through a bare `Defs` whose meaning is unclear. The income-correction code uses correction enum members (`True`/`False`, `ChangeInPrice`/`ChangeInQuantity`) that don't match what the integration model exposes, and other files each use their own different names. The result-info type is also referenced ambiguously. The goal is for everything to compile again and to read the manufacturing module's own setting keys. Correction documents must keep their current meaning: price corrections after correction, quantity corrections against the before state.

Today this class reads its configuration through `Globals.GetSystemParameters(Defs.…)` and `Globals.CanDocBuffor(Defs.…)`. That covers the default work precision, the continuous-numbering flags for the intermediate and final receipt groups, the get-doc-type-from-order switch, the default income and issue document types, and the income-correction buffer setting. The reference is an unqualified `Defs`. Sibling files import `Symfonia.Common.Defs.Common`, so the name probably clashes with that namespace or with some other `Defs`, and it is not clearly pinned to the manufacturing module. I want every one of these lookups to go to the manufacturing module's own definitions class. Its constants include the `MANUFACTURE_*` SettingID keys of mf.ProductionSysSettings. I'll reference it with a qualified `Module.Defs` so there is no doubt which one is meant.

The second problem is the correction enums. The closing price correction builds `IntegrationPositionCorrectionInfo(IsAfterCorrection.True)` with `CorrectionType.ChangeInPrice` and sets `IsAfterCorrection.True` again. The delivery quantity correction uses `True` in the constructor, `CorrectionType.ChangeInQuantity`, and `IsAfterCorrection.False` on the property. The other files use yet more names for the same concepts (`AfterCorrection`/`BeforeCorrection`, `Istina`, `Item1`, `Balance`). That inconsistency makes it clear the member names don't line up with the integration model. I'll settle everywhere on `After`/`Before` and `Price`/`Quantity`.

The mapping has to keep the semantics, not just compile. `True` becomes `After` and `False` becomes `Before`. So the price correction stays after-correction in both the constructor and the property. The quantity correction keeps `After` in the constructor and `Before` on the property, with `Quantity = -qtyFromDelivery` and `Price = 0` untouched. Renaming the kind of correction is straightforward: price stays price and quantity stays quantity. Note that the trash correction in another file previously said `Balance`, and it moves to `Quantity` as well. That matches its own quantity-only payload.

The third issue is `okResult.ReturnValue as DocumentsResultsInfo.IncomeDocumentInfo`. The short name is probably ambiguous once the imports change, and if the `as` silently matched the wrong type it would always yield null. The code would then report failure even on success. I'll fully qualify it as `Integration.Utils.Result.DocumentsResultsInfo.IncomeDocumentInfo`, which is the same qualification the issue-correction code needs.

Several edge cases stay as they are. The precision read still uses `int.TryParse`, so a bad value still falls back to 0, not 4. The `(bool)` and `(int)` casts still depend on the stored parameter types. The numbering SQL on first call still creates the INIFILE row without writing the number. What matters is that each new constant's string equals the SettingID already stored in the database. A typo would turn into a cast failure or a null lookup at runtime, not a compile error. The other business files and the new definitions class have to change in step, and the rest of the project still needs a look for any remaining bare `Defs` usages.

Tests should check three things. First, each key used here resolves to the expected `MANUFACTURE_*` string, in particular the default income and issue doc types, the get-doc-type-from-order switch, both continuous-numbering flags, and the income-correction buffer setting. Second, the price correction position carries `Price` and `After`, while the quantity correction carries `Quantity`, `After` in the constructor, and `Before` on the property. Third, a `Success` whose return value is an income document info is recognized, so that `ChangeUserOnDocument` is reached.